The store's subscription offer has no test coverage. When the store's catalog holds no product for an offer, nothing checks what the offer shows or what its ownership attribute provider reports. I want a test that pins down two things. First, the offer reads "Subscribe Now". Second, the provider hands out its own attribute set and an ownership attribute that is not marked as owned. That way, changes to the store UI or to attribute wiring cannot quietly change either behaviour.

This test class already drives scenes through the Scene helper and checks what the UI shows after a frame, as in the "You've earned 4x EXP. GG!" modal case. I'll add a case in the same style. It needs the solnerex.iap.store and Canis.attributes namespaces imported. The ProductOwnershipAttributeProvider probably builds its attributes from the static Attributes array, and it seems to pick the ownership definition by position. So I seed that array with four plain IAttributeDefinition instances before building the scene. Otherwise the provider would have nothing to index into, and I couldn't check the definition by identity.

The scene is a Store object with an IAPStoreBehaviour and a child Offer carrying an IAPProductRenderer and the provider. The provider's view points at Offer and its modelState at Store. I give the store a datastore whose tubular catalog is an empty IAPProductCatalog. That is the case I care about: no matching product. I could build a catalog with a real product, but that brings in much more store plumbing, and the empty catalog is the boundary worth fixing first.

After one frame, the test asserts that the renderer text is "Subscribe Now". It asserts that GetAttributes returns the very same attributes object the provider holds. It asserts that isOwned's definition is the same instance as Attributes[3]. It also asserts that isOwned carries no owned value. The value itself may be null, so I treat null as "not set" rather than let the test throw.